In the ATKEffanime frame-advance logic, the local variable named currentSpeed actually holds how long the current frame lasts in seconds, not a speed. The misleading name makes the timing code harder to read and maintain. It should be renamed to reflect its real meaning, with behaviour unchanged.

The update step adds Time.deltaTime to _timer. It then picks a per-frame value. If _currentTicks exists and _currentFrame is inside its bounds, the value is _currentTicks[_currentFrame] * SEC_PER_FRAME. Otherwise it is defaultTick * SEC_PER_FRAME. The frame advances once _timer reaches that value, and the value is subtracted from _timer so leftover time carries over. The value is a duration in seconds, yet it is called currentSpeed. A reader would assume a larger number means faster playback, when it actually means the frame is held longer.

I'm renaming the local to frameDuration in its declaration, the comparison, and the subtraction. The variable is local to this block, so nothing else in the file needs to change. Behaviour is identical, including the fallback past the end of the tick table and the _playOnce path. No new test is needed. Existing tests probably still cover frame timing, and they should keep passing unchanged.